Colour construction across the XNA scene node code wraps every channel value in an explicit (byte) cast, which clutters otherwise simple setup code. The goal is to write colours as plain integer channel values, giving identical colours and alpha everywhere, so the code is easier to read and edit.

Right now this file builds its primitives with colours like new Color((byte)0, (byte)150, (byte)0, (byte)100) for the translucent green circle and new Color((byte)0, (byte)0, (byte)0) for the black rectangle. Each literal is cast to byte to pick XNA's byte-channel Color constructor. I want to drop the casts and pass plain int literals. Int constant arguments between 0 and 255 convert implicitly to byte, so Color's byte-based RGB and RGBA constructors are still the ones chosen, and the colours should come out the same. The danger is that the int arguments bind to a different overload, for example one taking floats, and scale the channels differently. That needs checking against the XNA version in use.

I am making the same edit across the other scene files at once: the camera frame, the rectangles, the ship body and grid colours, and the tri-colour bullet circles. That keeps the style consistent. I am not adding a colour helper or named constants. This is cleanup only, and a new abstraction would be more than the task asks for. The window handler's explicit interface casts on BeginScene and EndSceneAndShow are a similar simplification. Calling them directly probably needs those methods to be reachable on the class itself, so that also needs a look. A quick visual check, or a test that compares each Color's R, G, B and A before and after, should confirm nothing shifts, especially the alpha of 100.